Several debug-screen tests only check internal fields, not what a player would see. The crystal test stops at the top-menu counter. The pocket-wing test never tries the indicator. The wipe test checks for an empty folder on a player who never downloaded anything. The flowchart-flag test uses a made-up flag, F001, that nothing shows. The save-data-version button is never tested. I want each debug action checked by what it changes on screen or on the next start, so a debug tool that breaks in the real game makes a test fail.

Today most of these tests end at a data assertion. The crystal test checks `Data.limiterItems.FreeCrystalNum` and the top-menu counter label. The wipe test calls `PlaceChapter1`, taps `DeleteUserDataButton`, then checks that the asset bundle root holds no files and that `ApplicationInfo.ResourceVersion` is "0.0.0". The flowchart-flag test sets and clears "F001" and reads `Data.gameRootData.Flags`. All of these can pass while the feature the debug tool exists for is broken. For example, wiping data could fail to force a re-download, or a set flag could fail to show in the flowchart.

For the wipe test, the honest setup is a player who really downloaded chapter 1 by starting the story from the top menu. I start from `Registered("TopMenu")`, tap GameStart and wait for GameMain. Then I assert `BackDL.hasChapter(1)`, go to DebugMode, wipe, and assert that it is now false. Finally I start the story again and expect DataDL. With a real download first, the placed chapter is no longer needed.

The tricky part is knowing when the top menu takes taps. The existing wait looks for "chapterEV_flow2" in the log. On the second visit that text is already there from the first, so the wait would pass at once and the tap could be lost. I'll pull this into a small helper that counts how often the marker appears and waits until the count reaches the visit number. After that it runs one more second and taps GameStart. Splitting the log on the marker is crude but enough for this.

For the flag test I use a flag the game actually reads, "pass_cp1-102". After setting it, I open ChapterJump. The chapter buttons slide in, so I wait until `MoveRoot` exists and its local x is 0, then give it half a second before tapping Chapter1. The flowchart should show the title "黄色い道" and still show "？？？" for the node that is not passed. After going back, clearing the flag should remove it from the flags. The chapter, paragraph and episode-flag checks move into a separate test together with the save-data-version button. The only visible effect of that button is on the next start, so that test needs a data folder that survives the game instance. `Registered` will take an optional data argument passed to `new Game(data)`, and the shop tests' `NewPlayer` gets the same parameter. I'll use `Game.NewDataFolder()` for the folder; I still need to check that it behaves as I expect. A second `Game` on the same folder should reach Title and log "ConvertSaveDataVersions 1". The folder is deleted afterwards.

The smaller additions are checks on the next screen. After the top menu, the crystal test loads CrystalRoom and expects `CrystalNum/UISprite: sprite num_5`. The debug-menu test taps IndicatorButton and expects `Indicator/IndicatorLoop(Clone)`. The chapter-select test probably doesn't need `PlaceChapter1`, since picking cp1 and scenario 103 from the popups doesn't download anything. I should confirm that it still passes without it.

Edge cases: the version test must delete its folder even though it runs two game instances, and the second instance must not start until the first is disposed, which the consecutive `using` blocks ensure. The tests should pin down a real download followed by a forced re-download, a flag that shows in the flowchart, and a save-version downgrade that is upgraded again on the next start.